When a second stop request comes in before an earlier connection check has finished its wait, the older check can still see _Reset set by the newer request and report a COM port timeout for the wrong export. This overwrites the status of the current export. Each connection check should only report a timeout for the stop request that started it.

Right now stopPreviousCommandRequest sets _Reset to true and starts a thread that runs checkConnection. That method sends a request, sleeps for CONNECTION_TIMEOUT, and sets _Status to ExitCode.COMPortTimeout if _Reset is still true. The flag is shared. So when a later stop request sets _Reset again while an earlier thread is still sleeping, the earlier thread wakes up, sees true, and overwrites _Status. The flag cannot tell which request it belongs to. Any status the newer export has already set gets replaced by a timeout it never had.

I could replace the bool with something richer, but the comments say other code only clears _Reset. I'd rather keep that contract and add a counter next to it. The stop path increments it with Interlocked.Increment. checkConnection takes a Volatile.Read snapshot before its work and reports only if _Reset is still set and the counter has not moved. One gap remains: the snapshot is read on the new thread, so a second increment that happens before the thread starts makes both threads capture the same value. Capturing the value in the stop method and passing it in would close that gap. A test should start two stop requests that overlap and assert that only the latest one can set COMPortTimeout.